The product template editor's view model no longer builds against the current shared UI framework. Several framework APIs have been reshaped: the module identifier for error logging, the toastr message-type enum values, and the optional-parameter lists of the library selection dialogs (folder and multiple colormatch template pickers). This file still uses the old forms, so the editor project fails to compile alongside the other view models being moved over. The editor should compile against the updated APIs and behave as before: same error reporting, same toastr notifications, same selection dialogs.

This view model wraps almost every command body in a try/catch. Each catch calls ShowErrorAndLogDetails with the logger, the exception, a module identifier and the command name. Today that identifier is ColibriModule.ColibriUi. The framework now exposes the UI module as ColibriModule.ColibriModuleEnum.Ui, so every call site has to switch. There are many of them: AddTemplateCommand, RemoveTemplateCommand, the sequential group add, remove, toggle and move commands, MoveParallelTemplateCmd, AddFolderCommand, SelectFolderCommand, RemoveFolderCommand, RemoveFolderActionAsync and RefreshSequentialGroupsAsync. The change is mechanical, and nameof still supplies the same context string, so logged output should read the same apart from however the framework formats the module.

The toastr calls need the same treatment. ToastrMessageTypeEnum values are now prefixed: Info becomes ToastInfo and Success becomes ToastSuccess. Other view models are moving Warning to ToastWarning at the same time. I'll map each call one to one. One spot is different. The warning raised when a sequential group's filter and limit settings are taken from a colormatch template currently passes only ToastrTypeEnum.Warning and relies on the message type being optional. Other call sites across the UI are all moving to four arguments, so the fourth parameter probably no longer has a default, or it is about to lose one. ToastWarning is the natural match for a Warning toast, so I'll pass it there explicitly.

The library UI service calls are trickier. SelectFolderFromModalLibraryAsync (used in the add and replace folder paths) and SelectMultipleColormatchTemplatesAsync now seem to take an extra positional parameter before cancellationToken. Because the token is passed by name, I can't simply leave the new slot out unless it is optional, and in the updated signature it probably isn't. I'll pass null for it. That keeps the previous behaviour, with no extra filter or options. The alternative is naming the parameter, but I should look up its exact name in the service interface first. If I name it I also need to be sure null is acceptable there. I'll check how the other callers being updated handle it.

There are edge cases to keep intact. OperationCanceledException is still caught separately, and so is the NullReferenceException path in RemoveFolderCommand that shows the "no folder to remove" toast. Neither the catch order nor the finally blocks should change. The ToastrTypeEnum values used here stay Warning, which the other files show is still a valid member. Info is the one being renamed to Information elsewhere, and this file doesn't use it.

Other call sites elsewhere have to change in the same way. The production assessment and color quality view models are moving to ColibriViewModel, the main view model is moving to the renamed toastr values, and these need to land together so the solution builds. I should also search this project for any remaining ColibriModule.ColibriUi or unprefixed ToastrMessageTypeEnum uses that the compiler would otherwise flag.

Testing is mostly a compile check. If a harness exists, a test should confirm that a failing command logs with the UI module and the right command name. It should also confirm that removing a folder or parallel template raises a success toast. A test that the duplicate template check returns false and raises an info toast would help too. Finally, the folder and template pickers should receive a null for the new argument and the view model's cancellation token.